The button control has a private helper whose name is misspelled: it applies the link-button look but reads as "SeLinkColor". It sits next to SetNormalColor, and the mismatch makes the code harder to read and search. Please fix the name at its definition and everywhere it is called, with no change to how the button looks or behaves.

The private method that applies the link-button appearance is named SeLinkColor, while its counterpart is SetNormalColor. Four places call it. Two are the setters of IsRedButton and IsLinkButton, which reapply the look right away. The other two are the enabled-change handler and the mouse-leave handler, which each call it and return early when IsLinkButton is true, and otherwise fall through to SetNormalColor. The only problem is the missing "t". Someone searching for "SetLinkColor" finds nothing, and the pair looks mismatched. Behaviour is fine.

I rename the method to SetLinkColor and update all four call sites, leaving every body and condition unchanged. Because the method is private, nothing outside this class can call it. Other files therefore should not need changes, though a quick search of the project for the old name is a cheap check. I considered leaving a forwarding alias under the old name, but that would only keep the typo alive. There is nothing new to test. A build shows that no reference was missed, and any existing checks that toggling IsLinkButton, IsRedButton, Enabled or hover gives the same colours should pass unchanged.